The LINE Notify callback page fails in ugly or silent ways when something goes wrong. If the page is opened without a "code" or "state" query value, it crashes instead of handling the request. When token retrieval fails, users get a full exception dump with a stack trace rather than a readable reason. That text often contains quotes or line breaks, so the alert box may not appear at all, and in the redirect case the message, including its Chinese text, can arrive garbled or cut short. Failures should always show a short, readable message.

Right now Page_Load reads Request.QueryString["code"] and ["state"] and calls ToString() on each. When either key is missing, the indexer returns null and the call throws before any of the page's own error handling runs. The error paths also pass Err.ToString() around: the helper that sets resCode on failure stores the whole exception text, and the catch in Page_Load puts it into a redirect to HQ_LineNotify1.aspx or into a JavaScript alert. The later failure branch, after token retrieval, builds "取得權杖失敗。" plus errStr (and state_str in the fallback branch) and writes that the same way. errStr probably comes from resCode, but I still need to check that.

Two problems come from this. Err.ToString() includes the type name, the stack trace and newlines, which is far more than a user needs. And the text goes raw into two places that have their own syntax. In the alert, an apostrophe or a line break ends the single-quoted string literal, so the script fails and the user sees nothing. In the redirect, characters such as &, #, spaces and the non-ASCII Chinese text are not escaped in the State value, so HQ_LineNotify1 may get a truncated or mangled value.

My fix uses Err.Message instead of Err.ToString() in both the helper and the catch. Missing query values fall back to string.Empty with ??, so that the existing state_str checks simply fall through to the else branches. Every value placed into a URL goes through HttpUtility.UrlEncode, and every value placed inside the alert literal goes through HttpUtility.JavaScriptStringEncode. I am choosing per-context encoding over stripping characters by hand because the message keeps its full meaning. The receiving page gets the text back decoded through its own QueryString access. I should confirm that HQ_LineNotify1 does not decode the value a second time.

An empty code_str now reaches the token request. That call should fail and land in the existing failure branch instead of throwing earlier. Tests should cover several cases: a request with no query string, which must not throw; an exception message containing an apostrophe and a newline, which must still produce a script that parses; and a redirect whose State contains & and Chinese text, which must read back intact on the target page.